Right now any host name that begins with a digit is treated as a literal IP address, so names such as "3com.com" skip the security manager's connect check. Only names that really parse as a literal IP should skip that check. Real host names should always be checked.

In the non-empty branch, the code looks only at the first character. If `StringImpl.charAt(hostname, 0)` is a digit, it sets `isIP = true`, and the `else` branch with the `SecurityManager` lookup never runs. Legitimate DNS names can start with a digit, so a lookup for one of them is treated like a literal address and goes unchecked. I keep the digit test as a cheap pre-filter and add a real parse behind it. I also change the `else` into `if (!isIP)`, so a digit-led name that fails the parse drops into the security path. The parse goes in a small helper that calls `System.Net.IPAddress.Parse` and treats a `FormatException` as "not an IP". The name is already known to be non-empty, so a null or empty argument cannot reach the parse.

Names with a non-digit first character, including IPv6 forms like "::1", still go through the check as before. One point needs a look: `IPAddress.Parse` probably accepts shorthand numeric forms like "1" or "1.2". Those would still count as literal, which seems consistent with treating them as addresses. A test should install a `SecurityManager` and confirm two things. "3com.com" should now reach the check. "192.168.0.1" should still bypass it.